GetContentDate and GetContentTime each declare their result as null and then overwrite it on the very next line. That dead initial assignment adds noise and trips static-analysis warnings. The methods should read cleanly with their fallback behaviour left unchanged.

Today both methods declare dtResult as a ValueType set to null and then immediately assign the primary lookup to it. GetContentDate looks up dtContentDate in the dgImage group and falls back to dtStudyDate if the result is null. GetContentTime looks up dtContentTime and falls back to dtStudyTime, each with its length tag. The null initializer is never read, so it is a redundant assignment. The simplest fix is to initialise the variable directly with the first lookup. I don't want to go further, for example by collapsing each method into a null-coalescing expression, because that changes how the code reads more than the cleanup needs.

Behaviour must stay identical. That covers the order of lookups, the tags passed to GetDate and GetTime, and the null checks that trigger the fallback. A test should pin down both paths for each method: the content value is returned when present, and the study value when the content one is missing. Other files in the same cleanup probably need the same treatment.